The station-limit code names the "not limited" state in several different ways. This file compares against eStationLimited.none, the importer uses Unlimited and Limited, and the loop code uses StationLimitedMode.NotLimited. These names no longer line up with the enum. Every check for an unlimited station should use the single current name so the project builds and the checks stay consistent.

In this file, the capacity pass over Stations and the limit-application loop both treat a station as a candidate only when s.Limited equals Station.eStationLimited.none. Elsewhere the same state is referred to by other names. The importer assigns Limited or Unlimited, and FillStationData compares against StationLimitedMode.NotLimited. The enum is settling on open for the unlimited state, and limitedMax is already in use in this file. So I am renaming the comparisons here to eStationLimited.open rather than keeping aliases. Aliases would let the naming drift again.

The meaning of both conditions stays the same. Stations without a node or without pressure are still skipped in the first pass. When applyStationLimit is off, nodes without pressure are still checked. The importer should map a code of 1 to limitedMax and anything else to open, which matches what these loops expect.

A test should confirm two things. First, an imported unlimited station reaches the Qmax check and becomes limitedMax when its capacity is exceeded. Second, a station already at limitedMax is skipped.